CalAngle, which gives the angle between two orientation quaternions, misbehaves at the edges. Comparing a pose with itself can return NaN, and comparing it with its negated quaternion (the same rotation) returns about 360 instead of 0. Both cases should give 0 so that angle readings stay meaningful.

CalAngle takes the four-component dot product of q1 and q2, passes it to Math.Acos, doubles the result and converts radians to degrees. Two things go wrong. First, floating-point error can push the dot product of a normalized quaternion with itself just past 1, and Acos then returns NaN. Second, q and -q describe the same rotation but give a dot product near -1, so the angle comes out near 360. The existing comment on the method already names both faults.

My plan is to take the absolute value of the dot product and then cap it at 1 with Math.Min before calling Acos. The absolute value folds the sign, which also keeps every result within 0 to 180. Because the value is non-negative after Abs, a lower clamp is not needed. I would rather do this than flip one quaternion's sign beforehand, because it stays a single expression. The tests should check CalAngle(q, q) and CalAngle(q, -q) for an arbitrary pose from MyEul2Quat, expecting 0 within a small tolerance. The existing 90-degree case should be kept as well.